Two problems come up with cloud profiles in the Advanced window. After a profile is copied to the cloud folder, the app waits for sync completion in a tight loop on the UI thread, so the window freezes, possibly for good if sync never finishes. Separately, loading a cloud profile can fail when the existing working Timing.adram is read-only. Sync should wait without blocking the UI, and loading should overwrite the working file reliably.

Today, after File.Copy puts Timing.adram into CloudFilePath, the code spins in while (true), calling Get_sessionStatus() until it returns "4". It then shows the "Synchronuzation is done." message and breaks out. This runs on the UI thread with no delay, so the window stops repainting and responding, and one core stays busy. If the status never reaches "4", the app hangs. I will replace the loop with a DispatcherTimer that fires every second, checks the status, stops itself, and shows the same message. Because the timer runs on the dispatcher, the Tick handler can still show the MessageBox without any marshalling. I prefer this over a background thread plus Invoke because it is simpler. It needs a using for System.Windows.Threading. One behaviour change: the handler returns at once, so any code after this block now runs before sync finishes. That code still needs a look. There is also no timeout, which is the same as before.

In the load path, File.Copy with overwrite set to true fails if the target file is read-only. Before copying, I reset the attributes to Normal, but only when the file exists, because SetAttributes would throw on a missing file. Tests should check that the UI stays responsive while the status is not "4", that the message appears only once, and that loading over a read-only working file succeeds.